Under the FJVFALL company setting, a purchase records the funeral case it pays for, and a case number must not be used by two documents. Nothing in the test suite currently checks this. A regression could let a second purchase reuse a case number that another document already holds, or could block a free number from being saved. We want a test for both sides. It should confirm that a taken number is refused with a clear message naming the document that holds it and nothing is saved. It should also confirm that a free number saves along with the purchase.

The purchase form probably already supports this rule under the FJVFALL setting. It has a txtCaso field, a case check (VerificaCaso) that probably runs when saving, and an errorProvider that shows the refusal. None of the surrounding tests in this class exercise it, so I am only adding coverage and leaving the form as it is. I still need to look at how the form builds the refusal text, so that the assertion matches it exactly.

I will seed the conflict directly in the database. That means inserting a Compra row with a recognisable Numero, CASO-OCUPADO, and a case number taken from DateTime.Now.Ticks modulo 100000000. Building a first purchase through the form would also work, but it is slower and would mix two behaviours in one test. The tick-based number keeps repeated runs against the same database from colliding with leftovers from earlier runs. Then I turn FJVFALL on, open the form with the existing helpers, and fill in a header for the PCOMPRA supplier. I add one grid line for ACOMPRA2 with quantity 1 and price 3, set txtCc to a cédula value, and set the taken case number.

For the refused save, I assert the exact error on txtCaso: "El caso N ya está registrado en el documento CASO-OCUPADO." I also assert that there is still only one Compra row with that case. This proves nothing was written, which matters more than the message alone. For the accepted save, I change the case to the next number, save again, and check that exactly one Compra row with that case now belongs to idProveedor. This ties the saved case to this purchase and not to some stray row.

The setting is global, so the finally block must switch FJVFALL off and dispose the menu. Otherwise later tests would run with the case field active. The seeded CASO-OCUPADO row stays behind. That is harmless as long as other tests never count purchases without a filter, which I should check.